When a print job uses a separate delivery address, the delivery address ends up with no country code. Only the country name is filled in. When the main address is used, the code is filled. Delivery addresses should carry the country code in both cases, so documents and downstream consumers get a complete address.

In the job that builds data.DeliveryAddress from data.Head, there are two branches. The first copies the Delivery_* fields: mailing address lines, zipcode, city and country. The second falls back to the main address fields. Only the fallback branch sets Code_of_country, and a comment even says the country code is copied only there. So when a dedicated delivery address exists, Code_of_country stays empty, or keeps whatever the object defaults to.

The fix is to assign data.Head.Delivery_code_of_country in the delivery branch, next to Country. That makes both branches symmetric, and the comment that states the asymmetry goes away. I still need to confirm that Head actually exposes Delivery_code_of_country and that it is populated wherever Head is loaded. The other files probably take care of that. A test should build a Head with delivery fields, including a delivery country code different from the main code. It should assert that DeliveryAddress.Code_of_country equals the delivery value. It should also check that the fallback branch still uses Head.Code_of_country.